The ttc7 reply-unmarshalling code is cluttered with redundant explicit casts to int on values read from the wire, which makes the field reads harder to scan and review. Clean them out without changing any decoded value or field semantics.

In unmarshal, each of numRqsts, iterNum, numItersThisTime and uacBufLength is assigned from meg.unmarshalUB2() through an explicit (int) cast. In the version-reply loop, the code is read as (int)((sbyte)meg.unmarshalSB1()). These casts probably add nothing: unmarshalUB2 most likely already yields an int, or a type that widens to int implicitly. I still need to confirm its return type. If it turns out to be long or uint, dropping the cast would not compile, so that check comes first. For the SB1 read, the inner (sbyte) cast is the part that matters, because it sign-extends the byte. I keep it and drop only the outer (int), since the sbyte-to-int widening is implicit and keeps the sign.

Nothing in the logic changes. The step numRqsts += iterNum * 256 stays as it is, so the commented case of 300 with iterNum 1 should still give 556. A test should pin exactly that, plus a negative SB1 code byte still arriving as a negative int. The same cleanup probably belongs in the other ttc7 readers that use this pattern.